After the final level is completed, the stored level sequence index moves one past the last level instead of wrapping back to the first. The next "next level" step then points at a level that does not exist. The sequence should cycle cleanly through the valid levels and return to the first one after the last.

In LevelCompletePage, the code reads the current index from PlayerPrefs under GlobalVariables.LevelSequence. It resets the index to 0 only when levels_all.Length is less than or equal to the stored index; otherwise it adds one. With 5 levels, the index goes 4, then 5, then 0. The value 5 is out of range for levels_all, so anything that uses the stored index to look up a level probably fails or does the wrong thing for one round. The fix is to test the index that would result, currntLevel + 1, against the length. Then the index goes 3, 4, then 0 and never leaves the valid range.

Clamping at the point of use would also work, but it leaves an invalid value stored in PlayerPrefs, so correcting the wrap itself is cleaner. Edge cases: with a single level, the index stays at 0. A previously saved out-of-range value still resets to 0. I will update the comment to match. A test should pin down the full cycle for a known length, including the wrap from the last valid index straight to 0.